Several parts of the app's backend service layer fail quietly or leave bad state behind. A failed PIN-code request gives the user no feedback at all. When stopping a charge fails partway, the stored in-progress history id is wiped anyway, so a retry cannot close the right record, and a failed device switch-off shows no message. After logging out, the previous account's cached token can still be used. The clients created for authenticated requests are never released. Users should see why a step failed, be able to retry stopping a charge, and start clean after logout.

I'll start with the stop-charging method, because it is the most harmful. It switches the device off, and if that succeeds it updates the transaction record. The reset of `App.CurrentAccount.InProcessCharging` to -1 sits in a `finally` block, so it runs on every path. That includes the case where `response1` or `response2` is not successful, and the case where an exception lands in the catch blocks. After any of these failures the stored history id is gone, and the next attempt sends -1. A failed switch-off is also silent: there is only an alert when `response2` fails. The method then falls through to return null.

I'll remove the `finally` and clear the id only inside the `response2.IsSuccessStatusCode` branch, right before the deserialized result is returned. That is the one point where the record is known to be closed. Every failure path, including exceptions, now keeps the id for the next try. I'll also add an `else` on `response1` that shows "充电失败" with its reason phrase, the same way the `response2` failure is shown. Both steps then report a failure and still return null, and the comment there will say so. Putting a condition inside the `finally` instead would be harder to read than simply placing the reset where success is certain.

`SendPinCode` reads the response body and then drops it, and its `catch (Exception)` is empty. The user cannot tell whether a code is on its way. I considered returning a bool so the caller could react. That would change the signature and every caller, and the caller proceeds to the code-entry step either way. So I'll keep `Task` and report failures from inside the method. A non-success status goes through `App.DisplayAlert("发送失败", response.ReasonPhrase, "好的")`. An exception goes to `Application.Current.MainPage.DisplayAlert` inside `Device.BeginInvokeOnMainThread`, which is the same pattern the stop-charging catch already uses. The doc comment will now say that failures are shown and the caller continues.

On logout, `IsAuthenticated` and `App.CurrentAccount` are cleared before the account is removed from storage, but `cachedToken` is left as it was. A later login could reuse the old account's token. I'll null it in that same block, before the removal, so the existing comment about clearing in-memory state first stays true.

The methods that call `GetAuthenticatedClient()` for merchants, transactions (there are two such methods), coupons and coupon redemption never dispose the client. I'll switch these to `using var`. This is only correct if `GetAuthenticatedClient` builds a new client on each call rather than handing back a shared one, so I need to check that first. The stop-charging method also uses an `authedClient`, and I should look at how it gets it before I decide whether it needs the same treatment.

Some related fixes go in at the same time in other files. A view model shows exceptions in an alert instead of only writing them to debug output. The charging timer now sets `ChargingTime` on the main thread. The home page's map handler now runs `RefreshMerchants` on the main thread after moving the centre pin, and it opens a separate image stream for each merchant pin. Tests should cover these cases. After logout and a new login, a fresh token is fetched. A non-success PIN response raises an alert. A failed switch-off shows an alert and leaves `InProcessCharging` unchanged, and so do a failed record update and a thrown exception. Only a fully successful stop sets the id to -1.